The player HUD has three problems. When a target locks or unlocks, the reticules show the enter/exit-range state instead of the lock state. The out-of-ammo check crashes when no objective is set. The game clock keeps running while the game is paused, so players lose time during pauses. Reticules should show lock state, the ammo check should tolerate a missing objective, and the clock should freeze while paused.

In the target-changed handler I set isLocked from whether the target is non-null and update the target text. Then each reticule gets EnteredRange(isLocked). That is the wrong signal: reticules have a separate range notification through Visualizer_enteredExitedRange, so lock and range get mixed up. The fix is to call the reticules' lock method, Locked(isLocked). I still need to check that the reticule class has that method and that it behaves as expected. The out-of-ammo path reads currObjective.Type without a null check, so it throws when no objective is assigned, probably in free play or before one is set up. Adding a null guard keeps the early return for the case where the score goal is already met. With no objective, the OutOfAmmo event simply fires.

In Update, gameTime is decremented every frame, and the comment says paused only holds back the timeout event. That is the reported bug. I'll skip the decrement when paused and keep the clamp at zero. The low-time check still runs every frame, but since the clock is frozen it won't newly cross the threshold during a pause.

Tests should check three things. gameTime stays constant across frames while paused. The reticules receive the lock call when a target is set or cleared. The out-of-ammo path with a null currObjective raises OutOfAmmo without throwing.